In the solve panel, the status line reads "Calculated!" every time the panel becomes usable again. That includes runs that were cancelled or that failed with an exception. Users are told a result exists when none was produced. Only a run that actually completes should show "Calculated!".

Right now the re-enable branch of the toggle, which turns MatrixOptionsGroupBox back on, hides ProcessStatusGroupBox and swaps Cancel for Solve, always calls SetCalculationStatus("Calculated!"). That toggle runs on every path back to idle, so cancel and error end in the same message as success. The toggle cannot tell the paths apart, so the success message belongs in the completion handler. That handler calls AnswerGroupBox.SetAnswer and then ToggleEnablenessParametersPanel.

I'll have the toggle clear CalculationStatusTextBlock when re-enabling. The completion handler sets "Calculated!" after toggling, so the clear doesn't overwrite it. I'm writing the text block directly rather than going through SetCalculationStatus. Whatever else that helper does still needs a look before I rely on it. The comparison panel has the same flaw and gets the same fix. A test should check three runs: after cancel and after GotException the text is empty, and after a successful run it reads "Calculated!".